When loading a row by uid fails because the table load throws, the control stays stuck with ProbihaNacitaniDat set to true, so it keeps reporting that loading is in progress. A failed load should always clear the loading state, just as a successful one does.

Right now the method calls invokeProbihaNacitaniDat(true) and then immediately calls objektProLoad.LoadTable(uid), and both happen before the try block. The existing comment admits it: if LoadTable throws, control never reaches the try, so whatever the finally does to reset the flag never runs, and ProbihaNacitaniDat stays true. The wait window from CekaciOkno.NahodOkno is also only raised later, inside the try, so a slow LoadTable runs with no window shown at all.

My fix is to move the LoadTable call into the try, after the wait window is raised and just before the new data row is processed. I still declare dt outside the try as null. That way the finally both closes the window and resets the flag on failure. I could wrap LoadTable in its own try/catch instead, but that would duplicate the cleanup logic. Setting the flag to true can stay outside the try. I also have to rewrite the comment so it describes the new ordering. A test should make LoadTable throw and then check that ProbihaNacitaniDat ends up false. I should also confirm the finally actually clears the flag, since I am inferring that from the comment.